The account-job tests check noticeboard messages by reading only the big text box. When the noticeboard shows a long message in the small text box, the check fails even though the right message is on screen. The tests should pass whichever box holds the text.

Right now `Shows` checks that `GameManager.Instance.noticeboard` is active in the hierarchy. Then it runs the predicate on the `Text` component of `noticeboardText_big`. The comment I'm adding says the game probably puts a long text into `noticeboardText_smo` instead of the big box. If so, the predicate reads stale or empty text from the big box and the assertion fails for the wrong reason. I still need to check the GameManager code that picks the box to confirm this.

The fix is to choose the box from `noticeboardText_big.activeSelf`. If it is active, read from it; if not, read from `noticeboardText_smo`. I'm using `activeSelf` rather than `activeInHierarchy` because the noticeboard's own active state is already checked just before. This assumes only one box is active at a time, which is worth confirming. The test should pin down that a long notice passes `Shows` and a short notice still reads from the big box.